Cloning an invoice model leaves the clone's supplier and buyer attachment-id lists holding the very same id nodes as the source model. Changing an id through the clone changes the original too, and the reverse. A clone should be independent. Its attachment-id lists should carry the same values in their own nodes, so edits on one model never reach the other.

In the clone method, InvoiceSupplierAttachmentsIds and InvoiceBuyerAttachmentsIds each get a fresh NodeBase<Int64ValueNode>. The loop then adds every item from this model's list straight into that new container. So the lists are separate, but the Int64ValueNode objects inside them are shared. Setting Value on one of them after cloning affects both models. Scalars such as OriginalReceptionDate and BaseState are copied by value, so only these two id lists leak.

The fix is to build a new Int64ValueNode with the item's Value for each entry, in both loops. I considered adding a general Clone on Int64ValueNode, but the node only carries a long value, so constructing a new one inline is enough and matches how the other fields are copied. Whether AddChildNode sets a parent pointer on the node still needs a look. If it does, sharing probably also re-parented the original's nodes, and fresh nodes avoid that too. Empty lists behave the same as before.

A test should clone a model with a few ids in each list and check that the values match. It should then change an id on the clone and confirm the original's value is unchanged. It should also check that the node instances are not reference-equal.